The trigger-handling hook shared by the kill, electric, melee, throw and fist hit scripts has a cryptic name, OntE_inner, and local variables like mf say nothing about what they hold. Make these names readable so the collision code is easier to follow and maintain. Behaviour must not change.

KillBlock forwards Unity's OnTriggerEnter to a protected virtual OntE_inner. That method looks up a Hurtable on the collider and, if there is one, calls BeAttack(0, false, 99999f) so that any touch knocks the target out. ElecBlock and MeleeCBox use the same OntE_inner pattern, and ThrowCBox overrides MeleeCBox's version. I want to rename the hook to OnTriggerEnterInner and rename mf to hurtable. Because the method is virtual and overridden, a rename in only one place would break compilation or silently detach an override. So every declaration and override moves together: ElecBlock, MeleeCBox and ThrowCBox. Any other subclasses still need a search.

While I'm in these files I'll also drop ThrowCBox's redundant cast and inline the temporary volume variables. In FistCBox, the particle GameObject is wrongly called character and the MixedCharacter is called character1, so I'll swap those to honest names. Unity looks methods up by name, but only OnTriggerEnter itself is a Unity message, and its name stays the same. There is nothing new to test. A play-mode check that touching a KillBlock still knocks a character out would confirm the override chain is intact.